In normal (non-adaptive) mode, the junk plot game takes its fraction denominator from the adaptive difficulty level instead of the difficulty the player chose. Plot points and junk fractions can then be read in the wrong unit, and the helper hands follow the wrong idle delay. Both should follow the player's selected difficulty whenever adaptive learning is off.

Right now, when the plot point text is parsed, the denominator comes from a switch on AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel(), whatever mode is running. The comment even says this happens "even in normal mode". Because every plot point and junk fraction is read in that unit whatever its own text says, a normal-mode player is graded against a line divided by a level they never picked. The idle helper hands have the same problem. They show after 5 seconds at difficulty 1 and after 10 seconds otherwise, and the level they check is the adaptive one.

I will work out the difficulty once: GameSetting.IsAdaptiveLearningMode() ? the adaptive level : int.Parse(GetPlayerCurrentDifficulty()). The switch and the hand check should both use that value so they cannot disagree. The hand check sits further down, probably in a different method, so I still need to check that the resolved value can be reached there and not just from the parsing code. int.Parse assumes the player difficulty is a numeric string. That is worth confirming. A test should run the game outside adaptive mode with fraction plot points such as "1 - 3" and junk "1, 1 1/2". It should check that button input matching the player-difficulty unit is counted correct and that wrong input is not.